When the client deserializes a reply from the server, any JSON fields that the C# data types do not declare are silently dropped. Many schema types are empty classes, so almost nothing survives. Sending such an object back, as many calls do (settings, search requests, notes), loses data. Every field the server sends should be kept and sent back unchanged, as the web page's plain objects do.

Classes such as SearchRequest, SearchQuery, SearchResult, SearchHit, FacetsSettings, SynonymsResponse and QueryStats are plain POCOs. Some declare only a few properties and many declare none. Newtonsoft binds just the declared properties and throws the rest away. A round trip through types like SavedFacet or SynonymsSettingsSerializable therefore returns an empty or partial object to the server. I could declare every property on every type, but that is a lot of surface and it drifts whenever the server adds a field.

Instead I'll add one abstract base, PlainObject, with a [JsonExtensionData] IDictionary<string, JToken> initialised to an empty dictionary. Every schema class derives from it. Unknown fields then land there on read and are written back on serialize. The base goes in Mosaik.Schema, so types in other namespaces (Curiosity.Metadata.Models, Mosaik.GraphDB.Training, Mosaik.Core.Shared, the PatternSpotter types) need a using for it. Enums stay as they are, and generic types like TrainTestScores<T> can derive too.

A test should deserialize JSON with extra nested fields into a class and serialize it again. The output should keep those fields, and the declared properties should still bind as before.